The user manager interface still declares signup and confirmation members that nothing in the platform calls any more. These are ConfirmContactNumberAsync, ConfirmEmailAsync, ConfirmSignupAsync and GetUserBySignupAsync. They clutter the contract and force implementers to carry dead code. The interface should expose only the user operations that are actually in use.

The interface in Ellano.Platform.Common.Managers declares four signup-era members. ConfirmContactNumberAsync, ConfirmEmailAsync and ConfirmSignupAsync return ActionResponse directly, not a Task, and the doc comment even has to explain the misleading Async suffix. GetUserBySignupAsync returns a plain SelectResponse<User>. They sit alongside the real async lookups such as GetUserByEmailAsync and GetUserByContactNumberAsync. This is part of a wider cleanup: the tenant manager and ITenancyManager are also losing unused members like GetTenantByShortcodeAsync and GetPropogationTokenAsync.

I could rename the synchronous ones or wrap them in Task, but with no callers that only polishes dead code. Dropping the members is simpler. The implementing class probably still has these methods and needs them deleted or at least checked, along with any controllers or proxies that reference them. The build is the real test here. Nothing should still call these four members, and the remaining user lookups and SwitchToTenantAsync/SwitchToSecDataAsync should keep their signatures.